The purchase-order line validators and form code each use a different name for the same serial-tracking types (no serial, per-serial number) and form actions. As a result, the code does not consistently refer to one enum vocabulary. Make every validator, test, form view and grid controller use the same set of names, so the rules stay consistent and the project builds.

Right now each validator uses its own spelling of the "untracked" case. ComandaCompraArticleModelValidator checks TipusSerialEnum.NoSerial, AltaComandaCompraArticleReqValidator checks SenseSerial, and ModificarComandaCompraArticleReqValidator checks NoSerialitzat. The per-serial ±1 quantity rule is split the same way, between SerieFabricant and NumeroSerie. The form code has the same problem: the form view sets FormAction.Insert and Update, while the grid controller uses Add, Edit and Clone. These cannot all match one enum. I'm moving everything to the names the enums actually define: Cap and NumSerie for the serial type, and ALTA, MODIFICAR and CLONAR for the form action. The other choice would be to add aliases in the enums, but that keeps the drift alive.

The rules themselves must behave exactly as before. A serial or lot is required only when there is an article and the type isn't Cap. The ±1 check applies only when the type is NumSerie and both the article and the serial are present. In ValidatorTests, the TREPANT model case with Quantitat2 = 3 should now use NumSerie and still expect the UnaUnitat failure. Other references to the old names probably exist elsewhere and still need a look.